Two test helpers in IntroductionTests each work out which pixel rows of an item's height contain ink, using near-identical code. One compares colours by ARGB value and the other compares `Color` values directly, so they can disagree about what counts as background. Both should use one definition of an "ink row", with colours compared by ARGB value, so the results are consistent and easy to compare.

The first helper renders the chart, takes the background from the pixel at (right, top + 10), and keeps each y in 0 to ItemHeight − 2 where some x from left + 20 up to right − 1 differs from that background. It compares the two `Color` values with `!=`. The second helper draws a line of text into a white bitmap and runs the same scan over x from 0 to 199, but compares with `ToArgb()` against `Color.White`. `Color` equality in System.Drawing also looks at how the colour was created, not just its ARGB value. A sampled pixel and a named colour can have the same ARGB value and still count as different, so only the ARGB comparison means "same colour". Having two scans that differ in this way invites drift.

I'll pull the scan into a single private static helper. It takes the bitmap, a top offset, left and right bounds (left inclusive, right exclusive) and the background colour, and always compares by ARGB. The chart caller passes left + 20 and right, so the columns scanned are exactly the same as now. The text caller passes top 0 and bounds 0 to 200 with white as background. The row range stays 0 to ItemHeight − 2 in both cases. Nothing else changes. The existing tests that use these helpers should pass unchanged and serve as the check.